The item template's Image property editor attribute names its base editor type with a relative Drawing.Design path. With resource and lexicon types moving to other namespaces, that name may no longer resolve to the framework's UITypeEditor. It should always mean System.Drawing.Design.UITypeEditor, so the designer keeps offering the image editor.

The Image property carries an EditorAttribute. Its first argument is the assembly-qualified name of ImageObjectEditor, and its second is typeof(Drawing.Design.UITypeEditor). Inside namespace GrapeCity.Win.Spread.InputMan.CellType, the compiler resolves "Drawing" by walking the enclosing namespaces before it reaches the global one. Other files are moving SR to GrapeCity.Win.SR and lexicons to C1.Framework.Text.Lexicons, so the set of namespaces in play is shifting. If any namespace named Drawing exists along that chain, probably now or later, the typeof either fails to compile or binds to the wrong type. The editor base type would then not match what the designer expects.

I'll write the full System.Drawing.Design.UITypeEditor. A global:: prefix or a using alias would also work, but the plain System. qualification is shorter and matches how other framework types are named nearby. Design.ImageListMemberInfo and Design.ImageObjectTypeConverter stay relative on purpose, because they mean the local Design namespace. A test should read the attribute's EditorBaseTypeName and check it names System.Drawing.Design.UITypeEditor. The build must still succeed after the namespace moves.